The Android connectivity settings service no longer builds against the shared Core platform contract. The state-change events and Bluetooth status it reports use enum member names that the shared code has renamed to ON/OFF forms for Bluetooth and location. It also launches the "enable Bluetooth" request through an application-level activity reference that other platform services are dropping. The wanted result is a service that compiles again and reports Bluetooth and location on/off states under the shared names. The enable prompt should still start from the activity currently in the foreground.

Today the Bluetooth check works out `isEnabled`, either from the programmatic-turn-on flag or from the adapter, and clears that flag. It then invokes `StateChange` with `APP_AUTHORIZATION.ACCEPTED` or `DENIED` and sets `BluetoothStatus` to `ACTIVE` or `INACTIVE`. The location check reports `LOCATION_ENABLED` or `LOCATION_DISABLED` depending on whether the network provider is enabled. The shared enums probably use `BLUETOOTH_ON`/`BLUETOOTH_OFF` and `LOCATION_ON`/`LOCATION_OFF` now, so these references break the build. I still need to confirm that against the Core definitions. I only rename the members. The true/false mapping and the order (event first, then the status update, then the return value) stay as they are.

The turn-on path casts `MainApplication.ActivityContext` to an Activity to call `StartActivityForResult` with `TURN_ON_BLUETOOTH`. The photo picker is moving to `Xamarin.Essentials.Platform.CurrentActivity`, so I do the same here. That keeps one way of getting the foreground activity and removes the dependency on the app-specific `MainApplication`. If I kept that static, every app that shares this library would need to expose it. For Essentials to return a non-null activity, it has to be initialised in each app's activity, so that needs checking. The result still has to reach `tcs` through the existing activity-result handling, and that routing must keep working when the request comes from whichever activity is current.

Tests should cover four things. An enabled adapter emits `BLUETOOTH_ON` and sets status `BLUETOOTH_ON`. A disabled adapter emits `BLUETOOTH_OFF`. A programmatic turn-on clears the flag and then reports on once. Location emits `LOCATION_ON` and `LOCATION_OFF` to match the provider state.